The configuration readers and the other library exceptions identify their error codes by typing the same string by hand at every throw site, such as "CRITICAL_APPSETTING_KEY_INVALIDVALUE", repeated dozens of times. A single typo would quietly produce a code that no handler recognises. Callers that want to react to a specific failure have to copy the magic string too. I want every error code the library raises to be defined once, in one place, and referenced from there. The code values callers already see must stay exactly as they are, so existing handling and logs keep working.

Every typed getter in this settings class throws a GenericException with a literal first argument when the raw value fails to parse, or, for the port, when it falls outside the accepted range. This covers the URL, IP, port, byte, bool, ushort, uint, ulong, short, int, long and double getters, and the valid-values check. The literal is always "CRITICAL_APPSETTING_KEY_INVALIDVALUE". The connection string lookup throws "CRITICAL_CONNSETTING_KEY_NOT_FOUND" when ConfigurationManager.ConnectionStrings returns null. GenericValidationException passes "INFORMATIVE_INVALID_FORMAT" to its base constructor in the same way. Nothing ties these strings together. The compiler cannot catch a misspelling, and a consumer who switches on the code has to duplicate the text.

I'll put named constants on GenericException itself and reference them everywhere. Here that means CRI_APPSETTING_KEY_INVALIDVALUE and CRI_CONNSETTING_KEY_NOT_FOUND. The validation exception derives from GenericException, so it can use INFO_INVALID_FORMAT unqualified. Keeping them on the exception class means anyone catching a GenericException finds the codes right next to the type they are handling.

I considered an enum, which the "CRI_"/"INFO_" prefixes almost invite. I'm choosing string constants instead. The constructor already takes a string code, and changing its signature would ripple through every caller and any code that reads the code property. String constants leave the public shape alone. They should probably be const so they can be used in switch cases. I accept that const values get compiled into consuming assemblies, because these values are not meant to change. The shorter identifier prefixes are only names. Each constant's value must be the exact string currently typed, or existing handlers and log filters break. I'll check each definition against the old literal carefully.

Renaming the codes is not part of this. I'm also leaving the messages and the validation logic untouched, so the port range condition and each message's wording stay as they are today. The only behaviour that could shift is the code string, and it must not. In the same spirit, the socket helper currently throws SocketException(10060) with a comment explaining the number. I'll cast SocketError.TimedOut to int there instead, which carries the same meaning without a bare number. Other throw sites across the library that still use literals need a search, and the same treatment where a code already exists. If a literal has no matching constant yet, it gets one rather than being left behind.

Tests should pin the observable contract, not the refactor. Take a representative set of getters, at least one per parsed type plus the URL, IP and valid-values paths. Feed each an unparsable setting and assert that a GenericException comes out. Its code should equal both the constant and the literal "CRITICAL_APPSETTING_KEY_INVALIDVALUE". Checking against the literal is what catches a constant defined with the wrong value. A missing connection name should surface "CRITICAL_CONNSETTING_KEY_NOT_FOUND". A constructed GenericValidationException should carry "INFORMATIVE_INVALID_FORMAT". For the socket helper, a timeout should still produce a SocketException whose SocketErrorCode is TimedOut.

Once that's in place, any future throw site can only name a code that exists. Consumers can compare against a symbol instead of text, and a typo becomes a compile error rather than a silent mismatch.